The fill tool's helpers name the clicked dot's value and work byte `v0` and `w0`. The caller, however, passes its own `v0` and `w0` as `target` and `targetWork`, the values being written. So the same names mean "what is matched" in one place and "what is written" in another. A comment is all that warns readers about the shift. This confuses anyone maintaining the scanline fill, the global fill or the eligibility check. The names should say which values are matched and which are written, with no explanatory comment needed and no change in fill behaviour.

Today `FillScanline`, `PushRowSeeds`, `IsEligible` and `FillAll` take two bytes called `v0` and `w0`, and `FillScanline` and `FillAll` also take `target` and `targetWork`. Inside these helpers, `v0`/`w0` are what every candidate dot is compared against. That covers the seed check in `FillScanline`, the left and right run growth, the row seeding, `IsEligible`'s value and work test, and `FillAll`'s per-dot skip. `target`/`targetWork` are what ends up in the shadow buffer. A comment at the top of `FillScanline` admits that the names shift here. In the caller, `v0` and `w0` are the values handed in as `target` and `targetWork`. Anyone reading across the call boundary sees `v0` meaning two different things.

The cause is simply reused short names. The generic "zero-suffixed" style says nothing about role. I want names that carry the role on their own: `matchValue` and `matchWork` for the compared pair. The written pair keeps `target` and `targetWork`, which already read clearly.

An alternative the code suggests is to rename on the caller's side so it no longer uses `v0`/`w0` for the written values. That would leave the helpers' cryptic names in place, and the caller's names may well be fine in their own context. Another option is to keep the comment and make it louder. But a comment that exists only to explain confusing parameter names is a sign the names should change. Renaming in the four helpers fixes the problem where it lives, lets me delete that comment outright, and touches nothing public.

This is a pure rename of private static method parameters. Argument order and types stay the same, and every comparison keeps its operator and operands. The seed test still uses `!=` on both value and work. `IsEligible` still requires not visited, value equal, work equal, and selection absent or containing the dot. Bounds checks such as `lx - 1 >= bounds.Left` and `rx + 1 < bounds.Right` are untouched. I have to be careful to rename every use inside each body: the two `IsEligible` calls in run growth, both `PushRowSeeds` calls, the `IsEligible` call inside `PushRowSeeds`, and `FillAll`'s continue condition. A missed one would fail to compile, since `v0` would no longer exist in that scope, so the compiler catches omissions. Call sites pass arguments positionally, so they need no edit. I should still check that nothing passes these as named arguments like `v0:`. The remaining comments mentioning the run and seed behaviour do not use the old names, so they can stay.

The same clean-up pass is probably worth applying elsewhere where names mislead. In the transform tool, `anchorLeft` and `anchorTop` actually mean the handle sits on that side, and `newAnchor` is really the moving edge's new position. In the paint tool base, `ExpandBrushBounds` collects dots rather than expanding bounds. Those renames are separate but belong to the same intent.

For tests, behaviour must be identical, so the existing fill tests should pass unchanged. The cases they should pin down are the ones where matched and written values differ. A region of value A with work B, filled with different target values, must stop at dots whose value or work differs. The 8-neighbourhood must reach diagonal contacts while the 4-neighbourhood does not. The global fill must reach disconnected matching dots and respect the selection mask. If such a test is missing, adding one where match and target values clearly differ would guard against a future accidental swap.